In the Dietario form, the calls that fetch a service's attached documents ("SER_" prefix, by ID_GUID and NOMBRE) refer to the business layer's file handling by a short, partial name. That name does not reliably reach the business-layer class from inside the presentation namespaces. Opening a document and attaching documents to the outgoing form should keep working, and the build should not depend on how that name happens to resolve.

Right now both places in this form call Documentos.GestionArchivos.Download with a partial name. One place opens a single document: it downloads it, then starts the associated program on strPath plus the file name. The other loops over gvDocumentos rows, downloads each document and passes it to Frm.AdjuntarArchivo. C# resolves that leading Documentos by searching the enclosing namespaces first, from Capa_Presentacion.Modulos.Trafico.Dietario outward to Capa_Presentacion, and only then the imported namespaces. So any type, namespace or member called Documentos on the presentation side would probably win the lookup, and the call would fail to compile or bind to the wrong thing.

I could add a using alias or use global::. Writing Capa_Negocio.Documentos.GestionArchivos in full is the smallest fix. It matches the fully qualified Capa_Presentacion.Modulos paths going into the neighbouring form, and it leaves no question about which class is meant. Both call sites need it, and behaviour stays the same: the download still finishes before Process.Start. To verify, the project should build. Opening a document should launch the file, and attaching documents should still add one file per row at index i + 1.